This file is full of redundant casts that make the code hard to read. Nearly every call to Util.AddItemsReadItemsfromHashTable wraps string literals in (string), and every Hashtable lookup or assignment on HashWriteDetails, REDEMPTION_OBJPARAM and HashConCalTask casts its key to (object). These casts do nothing and only add noise to code that already repeats itself a lot. I want them cleaned out across the file so the mail-property and email-writing logic reads plainly. Behaviour must stay exactly as it is: the same keys, the same values, the same conditions.

The file fills REDEMPTION_OBJPARAM with item properties through Util.AddItemsReadItemsfromHashTable. These include UNREAD, PRIORITY, SUBJECT, DATESENT, DATERECEIVED, FROM, TO, MAILSIZE, ATTSTAT, SENT, the charset and codepage entries, REDEMPFILE and REDEMPGUID. It also reads Subject, From, To, DateSent, DateRecvd and ATTACH out of HashWriteDetails to build a Chilkat email. At almost every call site a string literal is written as (string)"UNREAD" or (string)"true", and every Hashtable index is written as HashWriteDetails[(object)"From"] or REDEMPTION_OBJPARAM[(object)key]. None of these casts affects the result. The code is just noisier than it needs to be.

The casts are redundant for a simple reason. A string literal already has type string, so (string)"X" produces the same expression. Hashtable's indexer and ContainsKey take object, and a string converts to object implicitly, so (object)"ATTACH" and "ATTACH" pass the same reference. Hashtable compares keys by hash and equality, not by the static type at the call site, so lookups hit the same entries. The foreach over HashConCalTask.Keys declares key as string, which means (object)key is also just an implicit conversion.

I'm leaving everything else exactly as it is. The logic around the casts has its own quirks. A "0" or "false" column maps to UNREAD "true". An empty column also gives "true". PRIORITY is kept only when 0 ≤ nPri < 10. SENT is "false" only for a trimmed "drafts" folder. Senders without "@" get "<@>" appended. These are behaviours, not style, and changing any of them would turn a readability cleanup into a functional change. I also considered pulling the duplicated Subject/From/To/DateSent blocks, which appear twice, into a helper. That is a bigger refactor with more room for error, though, so I'm keeping this change to the casts alone.

One thing I want to check is overload resolution on Util.AddItemsReadItemsfromHashTable. If it has overloads that differ on the key or value parameter type, for example object versus string, then dropping a cast could select a different overload. The casts here are all to string on arguments that are already strings, so the chosen overload should stay the same. Still, I'll look at that method's signatures before relying on it. The same goes for REDEMPTION_OBJPARAM and HashConCalTask: I'll confirm they are plain Hashtables and not some type with an indexer overloaded on string. Every other call site in the file already passes uncast arguments in the same positions, such as sCalContTaskParam and nPri.ToString(), which suggests a single string-taking signature.

The edge cases carry through unchanged. The null guards on HashWriteDetails and the != null checks before .ToString() stay in place. The ContainsKey check before the ATTACH_INCLUDE read stays. The fill-only-empty loop still uses ContainsKey and then an empty-string check. Key casing stays exactly as written. The code mixes "FROM" when writing to REDEMPTION_OBJPARAM, "From" when reading HashWriteDetails, and dr["To"] for the data row, so I need to be careful not to normalise any of these along the way.

No other file should need to change. A regression test should build a REDEMPTION_OBJPARAM from a sample row and folder name and assert the resulting key/value pairs. That means UNREAD for "0", "FALSE", "1" and empty; PRIORITY for 5, 10 and "abc"; and SENT for "\Drafts\" versus another folder. It should also feed a HashWriteDetails with a From that has no "@" and check that the email's From gains "<@>". The same outputs before and after the cleanup is the whole point.